The build fails, or is at risk of failing, because several files import namespaces that no file in the solution declares. Examples are ZenbeNex.Parameters, CircuitDesignPackage.Action, CircuitDesignPresentor.Drawing.MFG and CircuitDesignPresentor.Utility. These dangling imports need to go so the projects compile cleanly and stay consistent.

In this file the using block pulls in ZenbeNex.Parameters, CircuitDesignPackage.Action, CircuitDesignPresentor.Drawing.MFG and CircuitDesignPresentor.Utility. No file in the solution declares any of these namespaces. C# treats a using directive for a nonexistent namespace as an error, CS0246, so the file cannot compile as it stands. The same problem shows up across many files, for example in the Delete command and the MFG drawing commands. Some of those files already follow a convention: they keep the line and comment it out with a note saying no file declares the namespace, as was done for Lemonade.Geometry.

I'm following that convention and not deleting the lines outright. The trail stays visible, and someone can restore an import if the namespace is brought back. I'm leaving the imports that do resolve, such as ZenbeNex.Controller, CircuitDesignPresentor.Network and CircuitDesignPresentor.Gui.MFG.Component, as they are. One thing to check is that no type this file uses lived only in the commented-out namespaces. If one did, the error would move from the using line to the place the type is used. The test that matters is a clean build of every affected project with no missing-namespace or missing-type errors.